The offer-for-sell market instruction routines misbehave. When the offers are fetched, the branch and family/dealer/remiser filters probably do not restrict the rows as they should. On the processing side, the old export rows are never actually marked as processed. Offer rows are matched on the wrong part of the buy order number, and they are bound to the wrong input lists. A failed run leaves its transaction open. The error handler can also throw again while it reads the line number. Offers should be filtered, matched and confirmed correctly, and failures should be reported and rolled back cleanly.

The branch clause in Offerforsellmarketinstruction starts from "1<>1 " and gains one " OR BRANCHNO = n" term per entry in gaSubbranchho, up to the first blank entry. The family clause is built the same way over gaSubbranchcode. Each fragment is a bare chain of OR terms. Where it is joined onto the rest of the WHERE text, those ORs probably bind against the other AND conditions, so a single matching branch can let through rows from any date or firm. I want each fragment to carry its own leading "and (" and a closing ") ". That way the OR chain is grouped and simply narrows the query. An empty array then yields "and (1<>1 ) ", which matches nothing, and the comment's example for {12, 15, ""} becomes "and (1<>1  OR BRANCHNO = 12   OR BRANCHNO = 15 )". I still need to check where lcBranchno and lcFamilyno are joined into lcSql. If a literal "and" already sits in front of them there, the result is a doubled "and", and that caller text must be trimmed to match.

Both catch blocks work out the error line number by taking everything after ":line " to the end of StackTrace. A trace with more than one frame has more text after that number, so Convert.ToInt32 throws inside the handler and hides the real error. Capturing only the digits with a regex group keeps the existing guard, because we only reach it when ":line " is present.

In the processing routine, the update that sets processed_status = 'Y' on tbldpoffersell_export is only placed into mogdoc.CommandText. Later statements keep appending to that same CommandText, so the update is never run on its own. Its text also ends up glued in front of the BEGIN..END block. I will run it right away and clear CommandText before the block is built, so the later appends start from an empty string. The block runs once per array element under ArrayBindCount, and it must not carry that update with it.

The match on offerbuyordno uses SUBSTR(:buyordno,4,15). That drops a three-character prefix, but the unique id is the buy order number with three characters appended at the end. Taking SUBSTR(:buyordno,1,LENGTH(:buyordno)-3) fits that layout for any length, instead of assuming a fixed prefix and a cap of fifteen. Ids shorter than four characters give a non-positive length, so SUBSTR returns null and the row is simply not matched. That is acceptable. The same bind name appears twice in one statement, so I should confirm that Oracle binds both places from one parameter in this binding mode.

Two of the parameter value arrays point at the wrong lists. loParuniqueid gets companyFirmNumberNumbers and loParrmoordno gets dmatacconut, so the unique id and RMO order number in the block were coming from unrelated data. I will bind uniqueid and rmoOrdno instead. All arrays must have the same length as the ArrayBindCount, so I need to check that those lists are filled in step with companyISIN, quantity and rate.

When lbTransactionstatus is false the code commits nothing but also never ends the transaction, so it stays open until the connection is dropped. I will roll back explicitly in that case. A test should check several things. It should show that the generated branch and family fragments are wrapped and still exclude rows from other conditions. It should show that a multi-frame stack trace yields only the line number. It should show that an id such as an order number plus three trailing characters matches its offer. It should show that the export rows flip to 'Y' and that a false status leaves no changes committed.